The ray-drawing code is misleading. A variable named vInterp suggests the ray is drawn at a lerped position. The comment says t is used "to lerp between v1, v2, etc.", but the ray is always drawn at v1. Readers should be able to see at a glance where the ray is drawn and what tLocal is for.

Right now the code computes tLocal by clamping (t - startupTime) / (1f - startupTime) into [0,1]. It then sets vInterp = v1 and passes vInterp to Camera.WorldToPixel. No interpolation happens at all, because vInterp is just another name for v1. The comment above it still says t is used to lerp between v1, v2, etc. A reader would reasonably expect motion along the ray that isn't there. The comment just above already says the ray grows by scaling, not by moving.

I'll drop vInterp and pass v1 straight to WorldToPixel. That gives the same pixelCenter, so behaviour does not change. I'll also rewrite the comment: tLocal picks the animation frame and the trailing phase further down, and the ray is drawn at its start, v1. I'm keeping tLocal's computation exactly as it is. Nothing else in this block needs touching, apart from checking that no later code refers to vInterp. There's no behaviour change to test, so a visual check that the ray still renders from its start is enough.